Humanoid agents are never recorded. When a session is recording, only agents with the simple rig get a replayable entity, so humanoid fights and pressure-plate runs cannot be replayed. Hand-written heuristic components on an agent, such as the dodgeball controls, also have no way to put their inputs into the heuristic actions. Both should work.

Right now the controller adds an AgentSimpleReplayableEntity only when SessionType.IsRecording is set, the rig is an AgentRigSimple, and no such component is already present. A humanoid rig skips this branch entirely. The field is typed as AgentSimpleReplayableEntity, so it cannot hold a humanoid entity. I'll widen it to the shared GALVOTIA.Recording.Replay.ReplayableEntity base. Then I'll add an else-if for AgentRigHumanoid that adds an AgentHumanoidReplayableEntity, with its own "not already present" check, and calls Initialize the same way. I need to check that AgentHumanoidReplayableEntity derives from that base and exposes Initialize, and that it finds the limbs it needs on the rig. A test should show that a recording session with a humanoid gets exactly one such entity and that training gets none.

For heuristics, at the end of Heuristic I'll call ApplyHeuristics(actionsOut) on every CustomHeuristics found in the children. Running them last lets them overwrite their own slots after the generic input mapping has filled its values. GetComponentsInChildren skips inactive children. A test should check that a custom heuristic's values end up in the final buffer.